Several test classes in the InstantDungeon test suite each define their own private helpers. One starts a new game from the title, one waits for a game state, one finds a named scene actor, and one moves the player onto something. The copies have drifted apart. Some wait up to 1000 frames for any target state, while others only spin while the state is still the title screen, for up to 200 frames. The pause/continue tests should drive the game through the same shared fixture as the other tests. That way the start-a-game path is written and fixed in one place.

In this file the test class carries a private NewGame that clears continue_data.valid, goes to the title, and presses Return. It asserts that "select_active" fires within 5 frames, presses Return again, waits for PlayingGame, runs two frames and returns player record 0. It also has a private WaitForState that steps up to 1000 frames until Game.state matches, then asserts equality. The mode-selection tests have their own NewGame(steps), built on a ChooseMode helper, and it waits differently: it loops only while the state is TitleScreen, for up to 200 frames. Actor<T> and player-moving helpers are also repeated across classes.

I'm moving these onto the fixture that already owns Title, Key, Frames and FramesUntil. NewGame(steps) presses Right steps times between the two Returns. Passing 0 reproduces exactly what this file's parameterless version did, since item 0 is arcade/PLAY when there is no save. WaitForState becomes public on the fixture with the same 1000-frame loop. Actor<T> becomes a public static, and MovePlayerOnto lives there too. In this file, NewGame() calls become game.NewGame(0) and WaitForState calls become game.WaitForState. That includes the wait for TitleScreen after quitting from pause, which the old 200-frame "still on title" loop could not express. That is the reason to keep the general 1000-frame form rather than the narrower one.

One behavioural point is that the fixture's Key still runs one frame after the release, as before. Every key press in these tests advances the same number of frames as before. The pause test's WaitWhilePaused and the "select_active" check within 5 frames should still hold, but timing-sensitive assertions deserve a rerun. The mode test used ChooseMode directly for practice, so that part of its test has to move or be dropped. The practice-menu test file keeps its own StartPractice but switches to game.WaitForState and GameFixture.Actor.

The existing tests are the check. The pause test, quit-to-title (including that the dungeon scene is gone), and continue restoring score, lives, powerup and ActionRecipe mode should all pass unchanged through the shared helpers.